The device window's localization code, and the labels and sensor-management dialogs, spell out every resource string with a full global namespace prefix, such as global::Lordetec.Device.Texts.TextsDevice.szRefresh. Other strings in the same methods, like TextsButtons.szCancel, are already written short, so the code reads unevenly and the long lines hide what each control is set to. I want these references shortened to the same style as the rest. Every caption, menu item, error message and formatted sensor count must show exactly the same localized text as today.

Today the device form's localization method sets the group box captions, the refresh checkbox, the menu items (erase consumption, labels, costs, address, sensors, disconnect, offset), the input temperature label and the formatted sensor count. Every one of them reads its text through global::Lordetec.Device.Texts.TextsDevice. The sensor count string is also rebuilt in two refresh paths, the delayed screen update and Refresh_All, with the same fully qualified szSensCount. It formats deviceInfo.bSensors minus one, so a unit reporting 5 sensors shows 4. In the labels dialog and the two sensor-management classes, TextsLabels and TextsSensorManagement are reached the same long way. TextsButtons and TextsCommonErrors sit right beside them and are already used without any prefix.

Nothing is broken at runtime. The problem is readability and consistency. The global:: alias is only needed when a name nearer in scope could hide the namespace. All of this code lives inside namespace Lordetec.Device, so the child namespace Texts should resolve on its own. In the device form I want plain TextsDevice. That depends on the file importing Lordetec.Device.Texts, and I still need to check that the using directive is there, or add it. In the labels dialog and the sensor-management classes I'll write Texts.TextsLabels and Texts.TextsSensorManagement. That keeps the short namespace hop visible and makes it clear where those classes come from.

I could have added using directives everywhere and dropped the Texts. part throughout. That would be more uniform. But it spreads extra imports across files where a two-segment name is already short and clear, so I'm keeping the change to the smallest readable form in each file.

The main risk is name resolution. If any class in these files, or a base class such as the one FSensorManagementOld derives from, has a member, nested type or property named Texts, then Texts.TextsLabels would bind to that member and fail to compile. An imported namespace could also hold another type called TextsDevice. Either case would cause a build error rather than a silent change, because the string properties would not be found. The sensor count expression stays exactly as it is, including the minus one, so the number shown does not move. I'm not touching that arithmetic here.

For checking, the build is the first gate, since every shortened reference must resolve to the same static resource property. Beyond that, a test or a manual pass should confirm the visible strings are unchanged. That means the device group box still shows the port and address in the szAddrPort format. The sensor count label should read the same after the form opens, after the refresh timer fires, and after Refresh_All. The labels dialog should still show its title, the numbered sensor captions with a trailing colon, the save-failure message box and the empty-label error. The sensor-management dialogs should still report the format error before the order error. Running once under a second UI culture would also show that the localized resources are still picked up.